The channel sign-in test covers logging in and the change-account path for the plain and traditional Chinese channels, but not the share path. We want a channel where tapping share on the main screen shows the share reaching the channel's SDK, with the image link passed before the page link. Without this, a regression in that argument order would go unnoticed.

The theory OnAPhoneTheChannelsSignInReachesTheCityWithTheSdksAccount takes an sdkType, a command script to run after sign-in, and a fragment that should appear in the output. Today it has two rows. For "100007" the script opens the settings and taps change account, and the check is for the userCenter() call. For "000601" the script is empty and the check is for "platform role". Nothing exercises the share button. I want a row for channel "002002" that taps btn_tlfb, waits, then taps the btn_fb_share entry in its list, and expects a GameSDKManager.facebookShare call.

The expected fragment should hold the title text, then the share image URL, and end at the start of the page link, "https://mobile". That pins the image link ahead of the page link without depending on the rest of the page URL. I also extend the summary to say that sharing from the main screen reaches the SDK with the image link first. I still need to confirm the 0.2 wait is long enough for the list to open, and that the title string matches what the channel actually passes.